Several things around password sign-in are broken. The Google and Microsoft buttons on the login page check a different configuration section from the one the external sign-in handlers read, so a configured provider can be hidden, or a button can show for a provider that is not set up. After sign-in, User.Identity.Name is empty instead of the username. A login is also never recorded, so the account sessions page lists nothing for the current browser. Each provider should follow a single setting, the name should resolve, and every sign-in should appear as a session.

The login page builds its principal as a ClaimsIdentity with only an authentication type. That leaves the name claim type at the framework default, so the "name" claim we add is never treated as the name and User.Identity.Name comes back null. I will pass "name" as the name claim type and ClaimTypes.Role as the role claim type, because the role claims already use that type. GoogleEnabled and MicrosoftEnabled read SocialLogin:*:ClientId, while the handlers probably read Authentication:*. I want both to use Authentication:* so that the button and the handler depend on one setting. Defining a separate flag would only let the two drift apart again.

For sessions, the account sessions page compares its own session id with the stored ones. So once the cookie sign-in is done I send TrackSessionCommand with the user id, HttpContext.Session.Id, the remote IP (empty when unknown) and the user agent. One catch: ASP.NET Core does not keep a session id from request to request unless the session has a value written to it, and the cookie may not even be issued. That is why I write "sub" into the session before reading its Id. Otherwise the id I record would not match the id on the sessions page later.

The MFA sign-in path builds its own principal, so it needs the same identity constructor and the same tracking, plus a NameIdentifier claim. The session middleware also has to be registered for HttpContext.Session to work, which is worth checking. Tests should check three things: a password sign-in creates a row that /account/sessions lists, User.Identity.Name equals the username, and the Google button follows the Authentication setting.